A reference placeholder in the NRWebWidgets model says it is a top-level widget of the traditional web widget family (the WebWidgetInterfaces variant of IAbstractTopLevelWidget). It should say it belongs to its own NR web family. Because of this, code that looks for NR top-level widgets through that interface probably misses referenced placeholders. Code written for the other family may wrongly pick them up. ReferencePlaceholder should be recognised as an NR top-level widget, like the other NR widgets, so lookups, validation and tooling give consistent results for it. The file's unused alias can also be tidied.

ReferencePlaceholder lives in the static partial class NRWebWidgets and extends AbstractReferenceTopLevelWidget. Its long interface list includes NR-oriented contracts: IAbstractNRWebWidget, IPlaceholderWidget, IClientPlaceholderWidget, and the mobile placeholder widget signature. In that same list the top-level widget contract is written fully qualified as global::ServiceStudio.Model.Interfaces.WebWidgetInterfaces.IAbstractTopLevelWidget. That is the traditional web variant, not the NRWebWidgetInterfaces one. It looks like a copy-paste slip from the web-widget counterpart of this class. The compiler accepts it because both interfaces exist, so nothing fails at build time. The effect shows up only at runtime. A type test or filter on the NR IAbstractTopLevelWidget probably skips reference placeholders, and one on the web variant probably includes them.

The fix is to point that one entry at global::ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces.IAbstractTopLevelWidget. I keep the global:: full qualification rather than adding a using or alias. The short name IAbstractTopLevelWidget probably exists in more than one interfaces namespace, and spelling it out removes any doubt about which one is meant. One alternative is to implement both interfaces so existing web-side checks keep matching. I reject that, because a placeholder is not a traditional web widget, and keeping it would preserve the ambiguity this change is meant to end. While editing the header I also drop the alias for WidgetValidationMode that points into NRWebWidgetInterfaces. This file's code probably no longer uses it. I need to confirm that with a build, since any remaining use of WidgetValidationMode here would then need another way to resolve.

The swap drops the web interface and adds the NR one, so any members required only by the web variant and not by the NR one become leftovers. Members required by the NR variant and not yet present would break the build. I need to compare the two interface definitions and check what AbstractReferenceTopLevelWidget already provides. I also still need to look at call sites that cast or test a ReferencePlaceholder, or any top-level widget, against the WebWidgetInterfaces variant. Any such site that relied on placeholders matching has to be adjusted, and serialization or plugin code that switches on these interfaces needs a look too.

A test should create a ReferencePlaceholder and assert two things. It is assignable to NRWebWidgetInterfaces.IAbstractTopLevelWidget. It is no longer assignable to the WebWidgetInterfaces variant. A second test should run whatever enumeration or validation gathers NR top-level widgets over a screen holding a referenced placeholder, and check that the placeholder is included.